Some UI toggles in the difficulty change panel are written in a roundabout way, such as ternaries that return true or false, or a ternary that flips a flag. The code should say what it means directly so readers see the condition at a glance, with no change in behaviour.

In the difficulty panel, each medal icon is enabled with `i == diff ? true : false`. The lock pane is enabled with `isDiffAvailable ? false : true`. Both are plain booleans wrapped in ternaries that add nothing. I can pass `i == diff` straight through and negate `GameManager.Instance.isDiffAvailable` with `!`. The behaviour stays identical. Exactly one medal still shows when its index matches the difficulty, and none shows when the value is past the array. The lock pane is still the inverse of availability, and the trophy text is untouched.

This belongs to a wider tidy-up across scripts. Elsewhere the same pattern shows up, along with hardcoded boost slot numbers that read better as `DBMgr.BOOST_TYPE` casts. I'm keeping this file to the two expressions. No new tests are needed beyond confirming the medal and lock-pane visibility still follow `diff` and `isDiffAvailable` as before.